Time arithmetic cannot go back past midnight: subtracting an hour from 00:30, or from Time.Midnight, throws instead of giving 23:30 or 23:00. The shared values Time.Null, MinValue, MaxValue and Midnight, and their Date counterparts, can be changed for the whole program by any caller that sets Ticks on what it got back. Setting Ticks on a null value also leaves it marked null, and a null Time's ToString() prints a clock time. I want backwards wrap-around, shared values that stay fixed, a Ticks assignment that yields a real value, and null Times printing as null.

Today the static properties Null, MinValue, MaxValue and Midnight hand out the static fields themselves, so every caller gets the same object. The Ticks setter is public and only replaces the inner DateTime. A caller who takes Time.Midnight and assigns Ticks changes the one midnight instance everyone shares, and the isMidnight flag stays set on a value that is no longer 00:00. The same happens with Time.Null: after assigning Ticks, isNull is still true, so the object holds a time but says it has none. Date has the same pattern: six shared static values are returned directly, and its Ticks setter does not clear isNull.

The static fields have to stay: nullValue is built through the private object overload, and midnightValue gets its flag in the static constructor. Making the type immutable would mean removing the public Ticks setter, which probably breaks callers. So each getter should return a MemberwiseClone of its field. A shallow copy is enough because the state is a DateTime plus two bools. The clone of midnightValue still carries isMidnight, which keeps Time.Midnight meaningful. The comment in the static constructor needs to say that Midnight hands out copies, because "the only instance" is no longer true. Date gets the same cloning in all six of its getters.

The Ticks setter itself must also say what it produces. A value built from raw ticks is neither null nor the midnight marker, so Time's setter clears both isNull and isMidnight, and Date's clears isNull. Without this, a cloned Null would still stay null after assignment, so cloning alone does not fix the null case.

For arithmetic, the cause is the stored date 0001-01-01. Add, AddHours, AddMinutes, AddSeconds, AddMilliseconds, AddTicks and Subtract all work on this.time directly, so any result before 00:00 lands before DateTime's minimum and throws ArgumentOutOfRangeException. Results are rebuilt from Hour, Minute, Second and Millisecond anyway, so the date part does not matter. If I move the base forward one day with AddDays(1) before applying the offset, a negative result lands on 0001-01-01 in the evening and wraps correctly. Forward wrap keeps working, since the date is still thrown away. This only gives one day of room backwards: an offset that goes more than a day before the stored 0001-01-01 still throws. That needs a separate look before anyone relies on large negative offsets. Adding to Midnight still counts from 00:00 and drops the flag, because the result is a new Time. The comment in Add that talks about the exception should now describe the wrap instead.

ToString() is the one overload with no null check, so a null Time prints whatever its inner DateTime holds. It should return NULL_STRING the way the other overloads do. Midnight keeps printing 00:00:00.

Tests should pin down these cases. 23:00 plus two hours gives 01:00. 00:30 minus one hour gives 23:30. Midnight minus one hour gives 23:00. 00:15 plus a negative 30 minutes gives 23:45. Setting Ticks on a copy of Midnight clears IsMidnight and leaves Time.Midnight.Hour at 0. Setting Ticks on a copy of Null makes it non-null, while Time.Null.IsNull stays true. Date.MinValue must still equal 0001-01-01 after a caller changes the copy it was given, and a Date.Null given Ticks must report IsNull false.